The update-prompt window's code-behind is hard to read. Its event handlers use swapped parameter names: the sender is called e and the event args are called o. It also casts values that are already strings to string. I want it to follow the usual .NET handler naming and to drop the needless casts, without changing what the window does. This is part of a wider readability cleanup of the updater.

Right now OnWindowLoaded and OnCloseWindow take (object e, RoutedEventArgs o), and OnBtnUpdateClick takes (object sender, RoutedEventArgs o). Anyone reading these expects e to be the event args, so the names mislead. None of the handlers reads its parameters, so I can rename them to the standard sender and e without touching any behaviour. The XAML wiring binds by method name, not parameter name, so it stays valid.

In OnBtnUpdateClick, Info.FileName is cast with (string) and so is the result of Path.Combine. Path.Combine already returns string, and FileName probably does too, given the handler's own comment about the updater file name. If FileName is a string, both casts do nothing and removing them leaves the compiled logic the same. I'll confirm FileName's type before dropping that cast. The folder creation, the per-click GUID subfolder and the Process.Start launch stay as they are.

There is no new behaviour here for a test to pin down. Building the project, then opening the window, clicking update and closing it, is enough to show nothing changed. This matches the renames happening elsewhere in the updater, such as MD5 becoming Id.